The `averageQITime` field (id 3676514) is described as a 32-bit integer in the class's field metadata, but the property behind it is declared `long`. The descriptor should report it as a long, so that anything relying on the metadata handles the value at its real width.

Right now the field lookup by id returns an Fdef for `averageQITime` with `PrimitiveType.Int32Type` for id 3676514. A comment there even says the property is declared long. `getClassDef` builds its basedef list the same way, with Int32Type. Neighbouring fields such as `primaryRecords` and `dedupDBSizeMB` are described as LongType. So this one field is the odd one out, and consumers that read or write by descriptor type probably treat it as 32 bits, which can truncate or misread values. The fix is to describe it as `PrimitiveType.LongType` in both places and update both comments.

Both places have to agree. A mismatch between the per-id lookup and the class definition would just move the bug somewhere else. I'm not renaming the field or changing its id. A test should check that the lookup for 3676514 and the matching basedef entry both report LongType. It should also round-trip a value larger than the 32-bit range. Anything that persisted this field in the old 32-bit form still needs a look for compatibility.